The fan scene only shows the fan lifting the ball and breaking a block. Nothing shows the fan hurting an enemy, so players never learn that fans can be used against bots. A fly bot should be placed so that its own patrol carries it into the fan and destroys it, without getting in the ball's way.

Today the fan sits at (29.5, 3, 0) with a trigger box centred 2 ahead and 1.25 up, sized 3 by 2.5 by 4. Assuming no scaling, that covers roughly x 30 to 33, y 3 to 5.5 and z −2 to 2. I will add a fly bot through the existing BotYardFlyBot and BotYardWaypoint helpers, patrolling between x 36 and 31 at height 4.5 and z −1.5. That route runs into the zone but stays off the ball's line at z 0. I still need to confirm that fan_trigger destroys bots and leaves a wreck. I also need to check what the bot helper's false argument controls. I am putting the fan on layer 2, probably so the bot's sensing ignores the fan's trigger and does not stop short of it or swerve around it.

The test should pin down three things: the fly_bot object is gone, a bot_wreck(Clone) exists, and the score rises from 20 to 120, which is probably the kill bonus. Ball health should stay at 100, so the bot must not reach the ball. That also means the bot has to die within the frames the test waits.